When Excel is not installed, or its automation server cannot be created, importing the primary or secondary workbook crashes with an unhandled exception. The user never sees the friendly "Excel unavailable" error message that was meant for this case. The import should fail gracefully and show that message instead.

Both ImportPrimaryWorkbook and ImportSecondaryWorkbook construct Excel.ApplicationClass directly and then check excelApp for null. If that check passes, they show the message for text string 229 and bail out. The check never fires, because a COM object constructor does not return null. When Excel is missing or registration is broken, the constructor throws, probably a COMException, and the exception escapes before the null check is reached. So the intended fallback is dead code, and the form likely crashes.

The least invasive fix is to start excelApp as null, wrap only the construction in a try with an empty catch, and let the existing null check and MessageBox handle the failure. This keeps a single error path and the existing message text. I use a bare catch rather than catching COMException because other exception types could surface here as well. Both methods need the identical change. To verify, simulating an unavailable Excel should show the message and make each method return false rather than throw.